The project folders in the repository no longer carry numeric prefixes. For example, "010_PelneNiaDORMETORPersistence" is now "PelneNia.DORMETOR.Persistence" and "003_PelneNiaDORMETOREAVService" is now "PelneNia.DORMETOR.EAV.Service". The EAV test environment still points at the old folder names. Because of that, it cannot find the make-db.sh schema script or the built EAV service, and the tests cannot set up their database or start the service. The test setup needs to follow the new folder names so the EAV tests run again.

EavUmgebung builds its test world in its constructor. First it runs bash on make-db.sh, found under RepoRoot in "010_PelneNiaDORMETORPersistence/schema", with the target db folder and the data directory as arguments. Next it creates the shell stub folder. Last it starts the EAV service through ProgramProcess.Dll("003_PelneNiaDORMETOREAVService", "PelneNia.DORMETOR.EAV.Service"). Both folder names are hardcoded and both are now stale. The constructor only waits for make-db.sh to exit and never checks its exit code, so a missing script probably shows up later as a confusing failure rather than a clear one.

The fix is to swap in the new folder names: "PelneNia.DORMETOR.Persistence" for the schema script and "PelneNia.DORMETOR.EAV.Service" for the DLL folder. The assembly name passed as the second argument stays the same. I could move these paths into a shared constant in the common test library, but the other fixtures (AMM, HZV, GUI, Legacy) each build their own paths in the same inline style and are being renamed the same way. Keeping this file consistent with them is simpler than adding a new abstraction now. The summary comment mentions "010", so it should say "Persistence" instead.

Other places may still use the old prefixed names, such as the README, build scripts and solution files. Those probably need a look too. I'm not adding an exit-code assertion here, though the HZV fixture has one. To check the change, running the EAV tests should be enough: if the db directory gets created and the service answers on its port, both paths resolve.